Three things are wrong with the Janova results view. When an automatic fetch from Janova fails, automatic fetching stops for good. The only way to restart it is to fetch by hand. Finishing a match at Janova from the grid sends the wrong ID when the match belongs to a team match. A match that has not begun can only be finished there, never cancelled. Disposing the view also leaves its timers running, and cleanup can run later from a finalizer. Automatic fetching should keep going after an error, the right match should be finished or cancelled, and disposal should be clean.

When a fetch fails, the error branch of the fetch handler clears LastErrorMessage, re-enables button_Get, shows the error icon and returns. It never touches CopyMainForm.JanovaTimer. The timer is probably switched off while a fetch runs, so one failed fetch leaves auto-fetch dead. I'll re-enable JanovaTimer in that branch and reset Janova_Instance.LastTick to now, so the next attempt waits a full interval instead of firing at once. I'll do this only when Janova_Instance.FromJanova is not 0, because 0 appears to mean automatic fetching is off, and then the timer must stay off.

The finish action has two faults. It reads the row Tag, and by the comment in the row builder that Tag holds tsp_refTeamSpiel when the match is part of a team match. CellClick needs that team ID for SpielEdit, so I won't change the row Tag. Instead I'll put the match's own tsp_ID on the Tag of the Janova state cell (Cells[5]) and read that for FinishMatch. The second argument to FinishMatch is always false today. The action cell shows "Janova abbrechen" for a match that has not begun, and in that case I'll pass true so Janova cancels it rather than finishing it. Comparing against the displayed text is fragile. Whoever changes that wording must also change this check. I'll put a comment there, and it still needs a look whether Cells[8].Value can ever be null. I'll also update the row-Tag comment so it no longer says FinishMatch uses the row Tag.

On disposal, the `new void Dispose()` hides UserControl.Dispose, so calling it through this type skips the base disposal and leaves the control's timers unreleased. The finalizer calls that same method from the finalizer thread, which walks Controls and disposes UI objects off the UI thread. I'll remove the finalizer and make Dispose call base.Dispose() first, then drop CopyMainForm and dispose the child controls as before, still ignoring exceptions. The method still only runs when called through this type. Callers that dispose the view as a plain Control still get only the base disposal. That is enough to release the timers, but those call sites probably need a check.

Nothing else inside this file has to change. The Tag on cell 5 must be set in the same row builder that fills JanovaStatus, so every row that can reach the finish action carries it.

Tests should check several things. A failed fetch with FromJanova not 0 leaves JanovaTimer enabled and LastTick updated, and with FromJanova at 0 it leaves the timer off. Finishing a row that belongs to a team match sends that row's tsp_ID, not the team ID. A "Janova abbrechen" row passes true to FinishMatch and any other row passes false. After Dispose, the view's timers no longer fire.